When slot defaults are loaded without a forced reload, a default module pair is added for every slot instance. Slots that already hold a module then get a second entry. Default loading should fill only the empty slots and leave the user's existing assignments unchanged.

The default-loading loop walks each slot and each instance up to MaxInstances, advancing tmpSlotNumber as it goes. For every instance it takes slot.GetDefaultModule() and creates a pair, whatever Settings.SlotModulePairs already contains. That is harmless after a forced reload clears the pairs. Without forceReload, though, the caller keeps the existing pairs, so an occupied slot number ends up with two entries. The fix is to check whether any pair already has UsedSlotNumber equal to the current slot number. If one does, I still increment tmpSlotNumber and then skip to the next instance. Leaving the counter alone would shift every later slot number.

I'm adding a small helper that does a linear scan of the pairs, which is fine for slot counts this small. Another part of the code has the same loop, so it needs the same guard, and the comment at its call site should describe the new behaviour. A test should load defaults over a partly filled configuration. It should check that occupied slots keep their module, that empty slots get the default, and that slot numbering stays continuous.